The SHA-256 code in Sha256Hasher calls its word helpers through short names like dc, db, da and cz that say nothing about what they compute. Worse, cz and da are each overloaded with one- and three-argument forms that do unrelated jobs, so a reader has to work out from the call site which SHA-256 function is meant. This makes the schedule and compression rounds hard to review against the standard. I want each helper called by the name of the SHA-256 function it performs, with hashing behaviour left exactly as it is.

Today the message schedule in Sha256Hasher computes each word from schedule[i - 2], schedule[i - 7], schedule[i - 15] and schedule[i - 16]. It passes the i - 2 word through WordFunctions.dc and the i - 15 word through WordFunctions.db, which makes them the small sigma-1 and small sigma-0 functions. The compression rounds use da on one argument (stateE), which is big sigma-1. They use cz on three arguments (e, f, g), which is the choose function. On the upper side they use cz on one argument (stateA), which is big sigma-0, and da on three arguments (a, b, c), which is majority. The existing comment in the plain loop even warns that cz and da "take one or three arguments here, and each overload fills a different role". That comment shows the naming is the problem: a reader needs a note to keep the overloads apart.

The fix I want is to give each of these six helpers its standard name: SmallSigma0, SmallSigma1, BigSigma0, BigSigma1, Choose and Majority. I could keep the overloads and just add comments at each call. That leaves the trap in place, though, and every new call site would need the same note. Giving distinct names removes the overloading completely. A mix-up then shows as a plainly wrong name, or as a compile error if the argument count does not fit. With that done, the warning in the comment no longer has anything to warn about, so I cut it down to "Standard compression round with wrapping uint addition."

This is a pure rename. Every argument, index, table selector (tables.Schedule[...], tables.Blocks[...], tables.Words[(uint)24 + round]) and branch condition stays as it is. Only the called name changes. The table-driven path stays the same too, with its special cases for rounds 16, 17, 18 through 23, 24 through 30 and 31, and for compression rounds 0 through 3. So does the round-0 note about plain addition and sourcing from Words[24]. In that path, MixBits still stands in for choose and majority from round 1 on. Only round 0 calls Choose and Majority directly, so those are the only places those two names appear there.

The main risk is mapping a one-argument form to the wrong sigma, or swapping Choose and Majority. I will check each call by its arguments. The one-argument helper applied to stateE is BigSigma1, and the one applied to stateA is BigSigma0. The three-argument helper on (e, f, g) is Choose, and the one on (a, b, c) is Majority. In the schedule, the helper on the i - 2 word is SmallSigma1 and the helper on the i - 15 word is SmallSigma0. I need to apply the mapping the same way in both the table path and the plain loop.

WordFunctions itself must be renamed to match, probably as separate methods rather than overloads, and that still needs a look. Any other callers of dc, db, da or cz elsewhere in the project also need finding and updating, or the build breaks. If some other code uses the overloaded cz or da with its old meaning, the compiler will flag it once the old names are gone, and that is the point.

A test should pin down that output is unchanged. The obvious check is hashing the standard SHA-256 test vectors (the empty string, "abc", and a multi-block message) through both the plain loop and the table-driven path. Both must match the known digests and each other. Since rounds 16 through 31 in the schedule and rounds 0 through 3 in compression each have their own branches, the test input needs at least one full block so that every branch runs.